The on-premise server-role test that toggles the app box in the portal stops once it sees the checkbox checked again. It never confirms that the ERP side agrees the app version is active. We want the test to check that too, so a re-enabled version that the ERP still treats as inactive gets caught.

Right now the test posts back to PAGE with APP_BOX set to "on" and only asserts AppBoxChecked on the returned HTML. That shows the page's state. It says nothing about what the backend reports to a client asking whether ExampleApp 1.0 is active. I'd rather check through the real resource endpoint than read the configuration table directly, because activation is what clients actually see. So I sign in as SARAH through mServer.Connect. I post to the Weltador.Cloud.BaseResources.AppActivation resource with pageSize=1 and page=0, sending AppName, AppVersion and AppSecret as JSON.

The body comes back as a JSON array, and I assert that the first element's Active field is true. I'm assuming the resource answers with an array and that FNDMOB is the secret this app uses; that still needs a look. A companion check for the disabled state earlier in the test would make it stronger, but this step only pins the re-enable.